Saving a type 3 compressor stores it with the full-load type code, both when it is newly added and when an existing one is edited. Type 3 compressors are variable-speed, so they end up recorded as the wrong kind. Both saving paths should store them as variable-speed, so the stored type matches what the user entered.

On the type 3 form, the insert path calls InsertCompr with Convert.ToInt32(E_CAA_TYPE.FullLoad) as the type. The edit path calls UpdateCompressorType3 with the same value. This form handles the variable-speed compressor, so every compressor row it writes carries the type of a different compressor class. Anything that filters or calculates by E_CAA_TYPE probably misreads these rows. The type 2 form had a similar fault, where its update passed FullLoad even though its insert used Piston. That form's update now passes Piston, so here too the fix is to make the type match the form in both calls, not just one.

I will put E_CAA_TYPE.VariableSpeed in both the InsertCompr and UpdateCompressorType3 calls and leave the other arguments alone. Rows saved earlier will still hold the full-load code until someone edits them again. Whether they need a migration is worth a look, along with any reader code that may have adapted to the wrong value. A test should check two things: a newly inserted type 3 compressor is stored with the VariableSpeed type, and after an edit it still has that type.